The Normal-difficulty All Fives AI lets any double replace a pick that scores more, so it passes up scoring plays. It should only prefer a double when the scores tie. Re-enable the solver test skipped for this bug, and keep the whole-game flow tests valid under the corrected play.

In AiNormalAllFives, the tie-break branch replaces the chosen candidate whenever the new candidate's parent is a double and the chosen one's is not. It never checks that both score the same, so a double that scores less can displace a scoring play. The fix is to require turnScore to equal chosenTurnScore before the double preference applies. That keeps the tie-break and stops it from overriding score. The Normal case of AllFivesSolver_TakesTheScoringPlay then runs without its Skip and pins this down alongside Hard.

Changing the AI's choices changes how seeded whole games play out, so WholeGameAgainstTheAiUpdatesStatisticsDifficultyAndClearsTheSave needs a look. Its boneyard check expects draws only in Draw mode. That is probably a quirk of seed 7 and not a rule, since All Fives players can also draw. Block is the mode where I expect no draws. I'm switching to seed 1 and asserting draws happen in every mode except Block. That still depends on the seed producing at least one draw in All Fives, which I need to confirm for seed 1.